The 指導要録's 各教科の学習の記録 currently lists only 国語・社会・算数・理科・外国語. It should cover every subject that belongs there, also including 生活・音楽・図工・家庭・体育, so the record is complete for all ten subjects.

GetTestSubject currently returns a fixed array of five CS.clsCst.教科コード values, matching its summary: the subjects that are tested. Anything that builds the 学習の記録 from this list therefore drops 生活, 音楽, 図工, 家庭 and 体育. The function's purpose is really "subjects shown in the record", so I broaden it and rewrite the summary to list all ten. Rather than spelling out ten enum members, I produce the span from 国語 through 外国語 with Enumerable.Range. That probably assumes the 教科コード values are contiguous and in that order.

The risky edge is that Enumerable.Range takes a start and a count, not an end. Range(国語, 外国語) gives exactly 国語..外国語 only if 国語 is 1. I need to check the enum values before relying on this. I also need to check that no code slot falls between them that should not appear in the record. The name GetTestSubject is now misleading, so I should look at its callers. Any that really mean "tested subjects only", such as test-score input, will now get extra subjects and may need their own list. A test should check that the result is exactly the ten expected codes, in order.